The logging library's SOAP support (LogClientSoapExtension on a WSE proxy, LogServerSoapExtension on an ASMX service) has no automated check, unlike the WCF logging. We need a test that makes a real SOAP call and confirms several things. Both client and server write entries. Passwords appear as "<hidden>" in the logged arguments on both sides. A faulting method ends with Error severity on both sides. The server's entries nest under the client's call through the log header. Without this, a regression in header propagation or argument masking would go unnoticed.

The test class already checks WCF logging in-process. It reads the collected records, finds the `Message` by category and display text, and pairs it with its `MessageEnd` by `Id` to check `Severity` and the exception property. I want the same kind of assertions for SOAP. I'll use the categories "WebServiceCall" on the client and "WebService" on the server.

The service side can't run inside the test domain. Hosting an ASMX service needs an ASP.NET application domain. Under Mono, creating one changes the calling domain's configuration, and that would probably disturb the other tests in the run. So I'll run the SOAP example as its own `mono` process. It should live under the examples' `LoggingSoap/bin/Debug/net48` output, reached relative to `AppDomain.CurrentDomain.BaseDirectory`, which means the example has to be built before the tests. I'll pass port 48651 explicitly rather than rely on its default 48650, so the test doesn't collide with a hand-started copy. I'll read standard output to the end before `WaitForExit` so a full pipe can't block the child. I'll also assert that the output contains "SignIn: token-alice" as proof the call succeeded. The example writes client.log and server.log in its directory, and the test reads them with `MessageLogReader`.

One edge case matters here. If more than one writer appends to the same log file, a `LogWriter` that keeps its own position can overwrite another writer's lines. So `LogWriter` should seek to the stream's end before every write, and its summary should say so.

The test should pin down these points. In client.log, exactly one SignIn call exists, and its "InArgs" property "password" holds "<hidden>". The Fail call's `MessageEnd` has `TraceEventType.Error`. In server.log, exactly one "WebService" message has `ParentId` equal to the client call's `Id`, which proves the header went across. Its password is also "<hidden>". The service's own "Signing in alice" message nests under that served message. The served Fail ends with Error. Since I'll now use System.Diagnostics, I'll also shorten the existing WCF assertion to plain `TraceEventType.Error`.